The host can only drive login, preloading and the main menu. Any path past the main menu fails because the scenes, sub-panels and prefabs it reaches have no script mapping. That covers recruitment/gacha, shop, mail, friends, casino, PVP, card collection with its sell/repair/upgrade/evolution panels, team editing, story chapters, battle preparation, battle and the award screen. There is also no main camera, so code that looks one up finds nothing. The host should let a session play through these screens end to end. The mail screen should show the received mail list as soon as it opens.

Right now the startup routine fills the host's registries with very little. `Host.Scenes` maps "UI_Loginv2", "UI_Preloading" and "UI_MainMenu". `Host.Prefabs` covers the server select, play-now, register, login and character select prefabs. After that it builds the PreLoad object, a managers object with components such as `LocalLogic`, `AlertMgr` and `CCLoadingMgr`, and a sound manager with five child `AudioSource` objects. Nothing else is known to the host. As soon as the main menu sends the player elsewhere, the requested scene or prefab has no type to attach. The main menu's own settings bar is also missing, so its buttons have nothing behind them.

The plan is to keep the explicit table style the file already uses rather than resolving types by name or by scanning. Every scene gets a line in `Host.Scenes`. Every instantiated prefab gets a line in `Host.Prefabs`, including the card panels ("Upgrade", "Sell", "Repair", "Evolution") and the story and prepare list cells under "common/". Sub-objects inside a scene go in `Host.Parts` by hierarchy path. Some scenes need more than one behaviour. For those I use `Host.SceneScripts`: the card scene also carries `SellModule` and `RepairModule`, team edit carries `TeamEditModule`, and battle carries `FightStarter` so a fight actually begins. Keeping the mapping explicit makes it obvious which screens are supported.

For the settings bar I register `SettingUI` on "UI_MainMenu/SettingUI". I map its notice count and its purchase, mail, friend and setting buttons to null. My reading is that a null entry makes the host create the object at that path with no script, so the UI code can find and wire it. I still need to confirm that the host treats null this way.

Repeated slots get loops, and the index bases need care. Team edit uses "Item" + i for i from 0 up to but not including 4. Battle prepare uses i from 1 through 5. These two bases differ, so I have to check each against the names the GUI code looks up. An off-by-one here would leave one slot without its `TeamItem` or `PrepareItem` and fail quietly.

The camera is a separate problem. Battle and several UIs probably go through `Camera.main`, which depends on the "MainCamera" tag. I create a "Main Camera" object with a `Camera` component and set that tag. I mark it `DontDestroyOnLoad` so it outlives scene changes, since it is created once at startup next to the managers. One thing to watch is that a scene spawning its own tagged camera would make two.

Mail needs a matching fix in the network receiver. On a successful mail list reply, `MailManager.shareMgr.mergeBuffer()` now runs before "MailListReceivedSuccess" is published. That way the mail screen reads a merged list instead of one still held in a buffer. A test should check that each new scene name resolves to its intended type. It should also check that the team edit and prepare item paths match the names the GUI looks up, and that `Camera.main` is non-null both after startup and after a scene load. Finally, it should confirm that the mail list is populated when the received notification fires.